Some tests change files on disk outside the registry: the add-in's language.ini and log files in the temp folder. Each of these tests saves and restores its files with its own Try/Finally block, and the copies drift apart. I want the shared test base to put such files back after each test, the same way it already puts back the registry trees. A test should only have to name the files it touches. This keeps the tests short and consistent, and it keeps the developer's own ini and log files intact.

At present, DebugModeNamesTheLogAtLoadingAndUnloadingClosesIt reads language.ini and ObsalinAddinJC.log into byte arrays before it does anything else. It then deletes the log, overwrites the ini with a Debug=1 section, and restores both in a Finally. WriteLogfileReplacesItsLogAndTheMacroLanguageFallsBackToGerman does the same for ObsalinWordReg.log. The AddinTest base already restores the registry in Dispose, so file state is a natural fit there. I'll add a keptFiles dictionary that maps each path to its bytes, or to Nothing when the file doesn't exist yet, and a protected KeepFile method that records the file's current state. Dispose then writes each file back, or deletes it if it was absent. That covers the case where the test creates a log that wasn't there before. File.Delete on a missing file doesn't throw, so an absent log that the test never created is fine too.

I'm choosing this over a helper that wraps a lambda because Dispose already runs after every test, even a failing one. Each test then reads as straight-line code. KeepFile must be called before the file is touched, so in the Debug test it comes before File.Delete and WriteAllText. Calling it twice for the same path would overwrite the saved copy with the later state, so each test should call it once per file, at the start. Both tests need rewriting onto KeepFile. The class summary should name the kept files alongside the registry trees.